The shared database helpers (dataBaseUtils and mainDataBase) now sit at the root of the BELNOREL.ChapyarBT namespace instead of under BUS. The ticket class's insert still calls get_server_current_dateTime through the old BUS-qualified path, so the project no longer builds until that reference follows the move.

The insert method fills @entryDate from the server clock rather than from any caller value, and the comment notes that update takes the date as a parameter instead. The call is fully qualified as BELNOREL.ChapyarBT.BUS.dataBaseUtils.get_server_current_dateTime(). Now that dataBaseUtils belongs to BELNOREL.ChapyarBT, that qualified name no longer resolves. Other files in this move rewrite their static usings to BELNOREL.ChapyarBT.dataBaseUtils and BELNOREL.ChapyarBT.mainDataBase in the same way.

I will change only the namespace prefix. The call itself, the server-side timestamp and the "hard coding" comment stay as they are. I could shorten it to plain dataBaseUtils, since BUS nests inside BELNOREL.ChapyarBT and would probably still resolve it. I keep the full path anyway so the line matches the file's existing style and there is no doubt which class is meant. This file probably holds other BUS.dataBaseUtils or BUS.mainDataBase references that need the same fix. A clean compile is the main check. An insert test should confirm that entryDate still comes from the server time.